When I open a new Grafcet transition, its condition rung shows no ladder drawing. Yet the rung holds the default "never true" condition, LD 0 followed by ENDT. The end of transition is also not treated as a ladder element. So editing the rung in ladder, for example adding a contact, can lose the ENDT that closes the condition. A transition's rung should appear in ladder, with contact 0 and an end-of-transition element in the last column. Edits should keep the ENDT at the end.

NewTransitionRung builds a RungEntity with only the IL code and the two instruction lines, LD 0 and ENDT. It adds no ladder entities, so the rung has nothing to draw. The ladder/IL service also does not know EndTransition. IsOutput does not treat it as ending a rung, element-to-IL falls to the default "ST " + address, and the IL instruction-to-type mapping has no "ENDT" case. IsEndTransition always returns false. Converting ladder back to IL after an edit would therefore probably turn the end of transition into a store, or drop it. My plan is to teach the conversion about EndTransition in all three places: as an output type, as IL text "ENDT", and as the "ENDT" mnemonic. Then IsEndTransition can check the element type. NewTransitionRung can fill LadderEntities by running LadderIlConverter.ToLadder over its instruction lines, using the configured column count. That reuses the existing converter instead of placing cells by hand, so the end lands wherever outputs normally go.

The column count comes from SystemSettingsStore, so the test has to fix it. I'll set it to 11 and expect the end in column 10. I'll add a Grafcet test that creates a transition between two steps and finds its TransitionPouController's first rung. It should check that the rung is in ladder mode, that cell (0,0) holds address "0", and that (0,10) is the end of transition. Adding a normal contact at column 1 with address %I0.1 should then regenerate IL as "LD 0\nAND %I0.1\nENDT".